Loading saved game data from the local file can leave the file handle open if deserialization throws, which can lock the save file and break later saves or loads. Also, when local data is newer than the cloud copy, the upload to the cloud never actually runs. The newer local progress should be pushed to the cloud reliably.

LoadGameDataLocal and LoadLocalMethod both open the file with File.Open, deserialize with a BinaryFormatter, and then call Close. If Deserialize throws, for example on a corrupt or truncated save, Close never runs and the stream stays open until the garbage collector finalizes it. I'll declare the stream with a using declaration so it is disposed on every exit path. The coroutine case needs a moment's thought: disposal happens when the iterator finishes or is disposed. I'm keeping the existing explicit Close, since closing twice is harmless. Wrapping everything in try/finally would work too, but a using declaration is shorter and keeps the code flat.

In the cloud comparison branch, SetBinaryDataForCloud is called as a plain method. It is probably an IEnumerator, which means calling it only creates the iterator and runs nothing, so newer local data is never uploaded. Wrapping the call in StartCoroutine fixes that. Any other direct calls to it still need a look.

Tests should cover two things. First, a corrupt save file must not stay locked, so a later open should succeed. Second, when the local currentDateTime is newer, the cloud upload should actually run.